GameEventManager reaches its dictionary helpers through a utility class placed oddly inside System.Collections.Generic, and the project probably no longer builds or links against it. Event restore from the save and the debug timestamp override should work as before, using the project's own dictionary helper, so that the game compiles and events keep restoring.

Three places in GameEventManager call System.Collections.Generic.ZyngaUtil. The blob restore reads the "activeEvents" list with GetList<string> and the "timestampOverride" int with GetOrDefault, defaulting to 0. The experiment-gated branch reads "TimestampOverride" from SVZRuntime.Values with a default of "0" before passing it to Convert.ToInt64 and DebugFakeTimestamp. Nothing else in the logic is wrong. Only the helper the calls go through is the problem, so I am keeping every key, default and null check and pointing the calls at WellezoUtil. I am not inlining TryGetValue at each site, because that would spread the same lookup code through the class. I still need to check that WellezoUtil exposes GetList<T> and GetOrDefault with the same signatures and inference. In particular, GetList must return null rather than throw for a missing key, since the restore code tests restoredEvents for null.

I also need to search the project for other references to ZyngaUtil so none are left behind. A test should restore a blob with and without "activeEvents" and "timestampOverride" and confirm that a missing override gives 0. It should also confirm that a missing runtime "TimestampOverride" value becomes "0" and converts cleanly.